The eCall test-suite classes no longer build against the current shared eCall and utility types. They refer to standard values such as Eu, eCall and GostGpsGlonass, and they pass named arguments that the command and status constructors no longer take. A few also import namespaces and call overloads that are gone. I want the suite to compile again without any change in behaviour. Each test should still pick the same scenario file and title for its standard, and still run its steps in the same order. Until this is fixed, none of the eCall or UNR114 conformance tests can run.

The GNSS sensitivity test (2.2.7) takes a standard and a config in its constructor. If the standard is ECallStandard.Eu, it builds TestStrings for "eCallSensitivity227.scen". It has a separate UNR114 branch, and any other standard fails at construction. Its step sequence restarts the receiver, starts the scenario with a connectivity-only monitor and waits for a TTFF. It then waits through the tracking and power-down phases, disconnects the antenna for 20 seconds, reconnects it and waits for the fix again. Apart from the restart and the 20-second wait, those commands are built with named arguments: scenarioNameWithDefaultExtension, mandatoryPrevStepDuration, monitorsParams, succeedOnFix, eventsAllowedDuringWaiting, waitDuration and connectCablesToAntennaSwitch.

The cause is probably that the shared eCall types were cleaned up. The standard enum now uses a single ECall member where different files spelled it Eu, eCall or GostGpsGlonass. The constructors now take scenarioName, scenarioDuration, monitors, solutionStatusToWaitFor, timeToWait and antennaConnected. The sibling tests show the same mismatches: TTFF, re-acquisition, the static position test and the GSG option check in Init. Beyond the tests, a monitor calls IntervalStart.ToString(true), which needs to become ToString(). The NmeaMsgId members are now cased Gga, Vtg, Gsa, Gsv and Rmc. Several files import WelleVia.Shared.ECallTestControl, TalriTiaAppUtilities.Logger, TalriTiaAppUtilities.Misc or, in this file, WelleVia.Utils and TalriTiaAppUtilities.Enums. Those imports probably no longer resolve, or nothing in the file needs them any more.

I'm going to rename at each call site and keep the named-argument style. The alternatives would be to switch to positional arguments everywhere or to add compatibility overloads with the old parameter names. Positional calls would hide which TimeSpan or bool is which. That matters here, because ECallScenarioStartCommand takes a null duration and ECallWaitForPositionFixStatus takes a bare true. Overloads would keep two vocabularies alive for no gain. The call-site values stay exactly as they are: the same monitors, the same durations and the same true/false for antenna state and fix waiting.

The one positional call in this file is the 20-second ECallWaitTimeCommand during the antenna outage. The renames don't affect it, but its comment names the old parameters, so I'll update the comment to say timeToWait and monitors. The comment on the standard check also names Eu, so that changes to ECall. The GSG check in Init needs extra care. It switches on the standard, and its GostGpsGlonass case becomes ECall, so the "ECL" option check now applies under the ECall name. That branch probably deserves a second look to confirm the option and firmware check still belong to that standard. I also need to check that dropping the usings in each file doesn't remove something still in use, such as a logger type or an extension method.

Several files aren't touched here, and they may still use old enum spellings or parameter names. A full build of the project is the real check. Wherever a file reads testString or testStrings, the lookup needs to stay consistent with the branches the constructor builds. The static test relies on the ECall standard having no GlonassOnly entry, and that check has to keep firing before the table is built.

For tests, I want a build that succeeds without warnings about unresolved namespaces. This test should be constructed with ECallStandard.ECall and asserted to yield "eCallSensitivity227.scen", the 2.2.7 title and the "2.2.7_sens" base name. UNR114 should still select its own strings, and any other standard should still throw at construction. A step-sequence check should confirm the order stays the same: restart, scenario start, TTFF wait, tracking wait, power down, waits, antenna disconnect, the 20-second wait, reconnect, and TTFF again. It should also confirm that the antenna commands carry false and then true.